Game-mode checks across the codebase compare Constants.GameMode against the bare literal 1. In the bow script, the camera drag and pinch handlers, the balloon/rope logic and the free-arrow loader, that number carries the meaning "normal mode" without saying so. Readers have to guess what 1 stands for, and comments already refer to it only as "mode 1". I want every one of these checks to name the mode it means, so the intent is clear at each call site. Behaviour must stay the same: the same branches should run in the same modes as today.

In BowScript, Constants.GameMode is tested against 1 in several places. When the bow is clicked, OnBowClick runs only in mode 1, and the other modes take the ReadFullLevel.CurrentArrow path. Arrow spawning splits on mode 1 versus everything else. CheckForNextArrow runs outside mode 1 once arrowCount drops to zero or below. The last-arrow particle is set when total_no_of_arrows equals 2 outside mode 1. The camera dragOrigin is reset on release in mode 1. CheckForLevelFail is invoked after 2.5 seconds outside mode 1. None of these say what mode 1 is, and a nearby comment even calls a mode "HardCore", which makes the literal more confusing.

The fix is to compare against the named value Constants.GAMEMODE.NORMAL, cast to int, because GameMode itself is stored as an int. I could change GameMode to the enum type instead, but that touches every place that assigns it and possibly saved data, so it is a larger change than I want here. The cast keeps the field's type and the stored values as they are. Before doing this I need to confirm that NORMAL's underlying value is really 1. Otherwise every branch flips meaning. I'd probably give it an explicit value in the enum declaration, not rely on ordinal position, so that reordering the enum can't silently break these checks.

The same literal shows up in BackgroundCameraScript's pinch and drag handlers, in BalloonWithObstacle's float and rope-destroy paths, and in LoadFreeArrow. All of them get the same replacement so there is one spelling of the check. Any GameMode == 1 or != 1 still left elsewhere in the project needs a search, and so do places that assign the literal 1 to GameMode, so both sides use the named value.

This is meant to change no behaviour, so the test should check equivalence. With GameMode set to the normal value, clicking the bow calls OnBowClick, the camera drag and pinch respond, and a free balloon becomes non-kinematic. With any other mode value, the per-arrow-type counting path, CheckForNextArrow and the delayed level-fail check run. A simple assertion that (int)Constants.GAMEMODE.NORMAL equals 1 would lock in the assumption that all of this depends on.